In the digital input pop-up, Delete removes the selected channel even when a trigger still refers to it, which leaves that trigger pointing at an input that no longer exists. Deleting a channel that triggers use should be refused, with a warning telling the user why.

Right now btnDelete_Click only checks that channels.Count is greater than zero and then calls channels.RemoveCurrent(). Nothing asks whether the channel is still referenced elsewhere, so a trigger can be left bound to a digital input number that has gone from the bus. The project apparently has Globals.MainProject.IsDigitalUsedInTriggers(bool, number) for this; I'll call it with true, which I take to mean inputs as opposed to outputs, though that needs a look. I'll pass the channel's PhysicalNumber, since that is probably what triggers store, rather than its position in the list.

I'll use a pattern match on channels.Current as DigitalIn. That way an empty list or a null Current skips the check and falls through to the existing count guard. When the channel is in use, I'll show a warning box and return without removing anything. The class summary should also mention the new restriction. A test should cover three cases: deleting a channel a trigger uses keeps the list unchanged, deleting an unused channel still removes it, and pressing Delete on an empty list does nothing.